The gaze plot leaves out the last group of gaze points. Earlier fixations show up as numbered circles joined by lines, but the final one never appears. The plot should show every fixation, including the last, so it matches the recorded data.

The plotting loop builds up a running sum in avg_x and avg_y, with avg_count points. It probably draws a fixation only when a later point starts a new group. Each drawn fixation gets a connecting line from the previous centre (p_x, p_y), a circle of radius radius_gap + 3 and its count text. When the data ends, the group still being built is never drawn, so drawContext closes without it. I will draw that last group after the loop, before drawContext.Close(), using the same line, ellipse and text calls as inside the loop, with y flipped as Resolution[1] - y. A shared helper would avoid the copy, but a direct trailing step is the smallest fix. I still need to check that it matches the in-loop drawing exactly.

The final draw must run only when avg_count > 0, so empty data or a group that was already drawn cannot cause a division by zero. I also need to check what p_x and p_y hold when the last group is also the first. If they only hold an initial value, the line would start from a wrong point. A test should load data that ends inside a fixation and confirm that its circle and count appear, and also confirm that empty data still renders without error.